Selecting an FLTK device in the device tree does not give a usable setup view. The device node gets no child entries, and its page tables are never filled. The HDD S.M.A.R.T. page sets up the wrong grid, and its disk table has no column headers. Several of the background load and refresh steps that the node's pages depend on are missing. What is wanted: each FLTK device shows "Record Setup" and "HDD S.M.A.R.T." under it. Opening either one loads the device's current values in the background. Record mode offers Always, Schedule and Alarm, and the disk table has labelled columns.

Right now the static constructor of DeviceFLTKNode is empty. The static dictionaries m_DicFuncToTLB, m_DicFuncToDelegateGetSetting and m_DicFuncToDelegateRefresh are declared but never created, so any lookup by node function would hit null. The class also has no constructor that takes a device GUID and a DeviceAuth and passes them to the base, which the device setup path most likely needs. Inside SetHDD_SmartTLB, the edit-mode line writes to HDDListGrid instead of the SmartGrid it has just created. AutoSizeColumnsMode is set before ColumnCount, and no header text is ever assigned, so the seven disk columns appear unnamed.

The node works like the QT node, which now builds its pages in a static constructor. A tree node's NodeFunction string is the key, and it maps to a page, a DoWork handler that reads settings, and a RunWorkerCompleted handler that fills the page. So the fix is to register "Record Setup" and "HDD S.M.A.R.T." under exactly those keys, and to create child DeviceTreeNodes whose NodeFunction matches them and whose DeviceGUID is set.

I build the pages once in the static constructor because the dictionaries and controls are static and shared by every FLTK device. The record page is a plain label and value pair, so the NewPage helper on IDeviceNode fits it. The HDD page keeps SetHDD_SmartTLB because the grid spans several rows, which NewPage's two-per-row layout cannot express. That ordering matters: tlbHDDsmart has to be assigned inside SetHDD_SmartTLB before I add it to the dictionary, and I need to confirm it is. In the instance constructor I register the node with m_DicGUIDtoDeviceNode[sDeviceGUID] = this rather than Add, so that creating a node again for the same GUID replaces the entry instead of throwing.

The handlers follow the usual worker split. DoWork calls m_pDeviceManager for the selected GUID. The completion handler runs on the UI thread and touches controls. RecordMode comes back as an index string, and an empty value falls back to index 0 (Always). GetDiskList returns rows of strings that go straight into the grid after clearing it. Several helpers are probably already referenced elsewhere in this file but have no bodies: setting record and day/night mode, camera search and quick-search completion, the connect message, IP-camera image defaults, and network status. RefreshNetworkStatusTLB reads values directly rather than through a completion handler, so it updates the grid through BeginInvoke. ComboRecordMode_SelectedIndexChanged is wired up in the static constructor, so I have to make sure it exists.

There are some edge cases. int.Parse throws on a non-numeric RecordMode, and a value above 2 would put SelectedIndex out of range. Setting SelectedIndex during refresh will also fire SelectedIndexChanged, which may write the value straight back to the device. That handler needs a look to decide whether it should ignore changes made by refresh. The connect completion casts e.Result to int, so the worker feeding it must return an int. Each search completion calls FinishOneJob on the wait form, so every search must have added a job beforehand.

Tests should check several things. Constructing a node for a GUID yields exactly two children with the right NodeFunction and DeviceGUID, and the node can be found by its GUID. All three dictionaries hold both keys. A refresh with "" selects Always, and one with "2" selects Alarm. The disk grid has seven columns headed Disk, Type, Format, Size (GB), Free (GB), Ready and State. A second refresh replaces the rows rather than adding to them.